Two behaviours in the media player have no tests. First, when the undo depth is lowered below the number of stored states, the history should keep the most recent states that fit the new depth and drop the older ones. Second, loading a 24-bit still whose rows are padded in the file (a width that is not a multiple of four bytes) should put each row right after the previous one in the caller's buffer, in blue-green-red order, with no padding carried over. Both are easy to break without anyone noticing, so each needs a test.

For the undo history, `CFMediaPlayerUndo` takes a depth in its constructor and has `SetMaxDepth`, which reports success as a bool. The case to pin down is shrinking. I build the history with a depth of 50 and push states "0" to "4". Going by the earlier test that reads `RetrieveRedoState`, the latest push is the current state, so undo first returns "3". After `SetMaxDepth(2)` returns true, undo should give "3", then "2", then null. That shows trimming drops the oldest states and keeps the newest. If it went the other way, or dropped everything, one of those three checks would fail.

For the image loader, the risk is row stride. A 3-pixel-wide 24-bit BMP holds 9 bytes of pixels per row, but the file pads each row. A loader that copies the file's stride, or that gets the row order wrong, puts the second row in the wrong place. I save a 3×2 bitmap with System.Drawing, with one coloured pixel at (0,1) whose red, green and blue values all differ. I then call the loader with an 18-byte buffer, which is exactly two tightly packed rows. The test checks that the error is zero and that bytes 9 to 11 hold 10, 20, 30. That proves the second row starts at byte 9, the rows run top to bottom, and blue comes first. Using distinct channel values also catches a red/blue swap.

The loader delegate is held in the private field `imageLoadPixelDataDelegate` on `CFMediaPlayerUILayerEnabledImageAccessFulfillment`, so I read it by reflection instead of adding a public entry point only for tests. I pass 3, 2, 5, 8, 0, 18 as the arguments that follow the path and buffer. I still need to confirm what 5, 8 and 0 mean in the delegate's signature. The test uses a fixed pointer, so the test project must allow unsafe code and reference System.Drawing; I should check both. The test writes a temp file under a GUID name and deletes it before its assertions run.